In EnemyCreated, the spawn code that places an enemy at a random x and z between the min and max markers is hard to read. It uses throwaway names like num and val and casts buffer to float that add nothing. Make it readable without changing where enemies spawn.

In Start, after finding the player and computing totalTime, EnemyCreated picks a random x between min.x + buffer and max.x - buffer. It writes that into a copy of transform.position and assigns it back. It then does the same for z. The local names num and val say nothing about what they hold. The explicit (float) casts on buffer are redundant, because adding it to a float component already promotes it. So the code reads worse than the logic is. The same cleanup is going on in EnemyMover, EnemyAnimation and AutoTyper, and I want this file to match them.

I'll rename num to coordinate and val to position and drop the casts. I'm keeping the copy-modify-assign pattern, since Vector3 is a struct and transform.position can't be set one component at a time. Behaviour must stay the same: the same Random.Range bounds, x set before z, and y left alone. A check should confirm that spawned enemies still land inside the buffered min/max rectangle.